The search indexer does not work off Windows. Index folders and the segments.gen check are built with backslash paths, so on Linux each run treats the index as missing, deletions of changed records never happen, and the folders land in the wrong place. The index loop also covers the wrong kinds. It asks for quotes, orders, invoices, contracts and similar kinds, but not emails, notes, recordings, documents, scans, phone calls, faxes or bulk emails, so those never become searchable. I want faxes and calls, among the others, to be indexed and found under Index/<type> on any platform.

Each kind gets its own Lucene folder, opened in OpenIndex and in both DeleteIfExists overloads through FSDirectory.Open. The path is built as "Index\\{0}". Whether to create a new index is decided by File.Exists on "Index\\{0}\\segments.gen". On Windows this resolves to a subfolder of the working directory. On Linux the backslash is an ordinary filename character. The writer then creates one folder literally named "Index\Fax" and does not nest under Index. The segments.gen check looks for a file whose name contains backslashes, so it never matches. As a result, Index(resultType) always opens the writer in create mode and throws away the previous contents. DeleteIfExists also returns early every time, so old documents for changed records are never removed. Both problems come from the same separator.

I am switching these strings to forward slashes, as "Index/{0}" and "Index/{0}/segments.gen". .NET on Windows accepts '/' as a separator, so existing Windows installs still resolve to the same folders. Path.Combine would also work. The forward-slash form keeps the existing string.Format shape, though, and it is easy to scan for the same literal in the search side. That code opens these same folders and probably needs the same fix. I will check every place that builds an "Index\\" path so that reader and writer agree. The search service already needs a related change: it trims a trailing "\r\n" from a StringBuilder by a fixed two characters. That should become Environment.NewLine.Length, or it cuts off a real character on Linux.

The index loop is the second problem. After Project, Calendar and Opportunity, it calls Index for Quote, Order, Invoice, ProductOrService, Discount, ContractPackage, Contract and Employee. The index DAO factory is built from DAOs for category, company, contact, project, email, calendar, note, recording, document, scan, phone, fax, task, bulk email and opportunity. None of them covers those later kinds. GetIndexDao probably fails for them, so each pass logs "Error on index …" for every one. Email, Note, Recording, Document, Scan, Phone, Fax and BulkEmail are never reached. I am replacing that tail of the loop with those eight kinds, so the loop matches the DAOs that exist. The first part of the loop stays as it is.

This file also has a naming problem with Document. The file-level alias for Lucene's Document sits outside the namespace. Inside PELDEBEX.ServerCluster.Index, the compiler looks through the enclosing namespaces before it uses that outer alias. Probably a type or namespace named Document is now visible from PELDEBEX.ServerCluster and shadows the alias, so the bare Document used for Lucene documents becomes ambiguous or wrong. Declaring the same alias inside the namespace block makes it win. The search service file needs the same inner alias. I am leaving the outer alias alone. ResultType.Document is member access on the enum, so the alias does not affect it.

Some edge cases. The working directory still decides where Index lives, so anything that changes CurrentDirectory moves the index. The test relies on this. Existing Windows indexes keep their location. On Linux, a stray "Index\Fax"-style folder may already exist from earlier runs; it is simply abandoned, and a fresh index is built under Index/Fax. The per-kind catch still logs and continues, so one failing kind does not stop the rest.

The test should insert a fax and a phone call linked to one user, with a unique word in the subject and caller name. It should mark both rows as waiting for indexing, point the working directory at a temporary folder, and run Index for Fax and Phone through a factory built from the real DAOs. Then it should search and check two things: the permitted user finds both records by that word, and a different user does not. Running the index a second time without losing the documents would pin down the segments.gen detection.